The print preview and the other dialog forms turn each stored drawing item's JSON back into objects using whatever type name the JSON carries. They should resolve only drawing-item types, exactly as template loading already does, so that every place reading these pages behaves the same.

In this form, page items are rebuilt by calling JsonConvert.DeserializeObject on each DrawItemVO.Json and casting the result to DrawObject. Both the jsonSerializerSettings field and the local settings in the page loop use TypeNameHandling.All with no binder, so the "$type" value in the JSON decides alone which CLR type is created. The template loader already limits this through Materials.TemplateContentLoader.DrawItemBinder. Rather than writing another binder or checking the type after the object is built, I will reuse that one so every reader maps type names the same way.

Both settings objects need the binder, the field and the local copy in the loop. A binder also controls the type names written during serialization, so anything this field serializes has to round-trip through it. The other dialog forms get the same fix, including the ones that use TypeNameHandling.Auto. A test should check that saved pages rebuild into the same DrawObject subtypes as before, and that JSON naming a type outside the drawing model fails to load.